The shared graphics field on the base object renderer has a name, `Awaiters`, that says nothing about what it holds. It is the `IFlxGraphics` surface every renderer draws on, clips to and saves or restores state against. Because the name suggests something about async waiting, chart, shape and control rendering code is hard to read and easy to misunderstand when following clip and save/restore handling. I want the field to carry a name that says it is the drawing surface, used consistently by every renderer that reads it. Rendering behaviour must stay exactly the same.

Today `TBaseObjectRenderer` exposes a public `IFlxGraphics` field called `Awaiters`, assigned from the `g` constructor parameter. Everything downstream reaches the graphics context through it. The chart XML renderer calls `SetClipReplace`, `SaveState` and `RestoreState` on it. It passes it into `SpecificWriter`, `StepDefinition` and `GeoNearOptions`. Background painting fills and draws rectangles on it. The plot-area code reads `ClipBounds` from it, and the form-control drawing uses `DrawAndFillRectangle` and `BrushesWhite`. The name is unclear and has nothing to do with graphics, so readers have to trace the type to learn what it is.

I'm renaming the field to `Canvas`. It is short, it describes what the object is, and it fits the drawing calls made on it. I considered adding a well-named property that wraps `Awaiters` and leaving the field as it is. I rejected that because it leaves two names for one thing, and the field carries a `[Borrower]` attribute that I'd rather not duplicate or reason about on a wrapper. A straight rename keeps the attribute on the one field and the constructor assignment identical apart from the name.

The rename has to reach every reader. These include the `TChartRenderer` constructor, which forwards `style.Awaiters` into the base constructor along with the other fields. The other readers are the chart XML renderer, the background and title helpers that wrap it in `FakeView`, the plot-area drawing, and `SaveAsync` in the base class. Control renderers use it heavily too. Since the field is public, I'll let the compiler find every remaining use across the project rather than trust a text search. The word "Awaiters" may also appear in unrelated identifiers, so I'll avoid a blind replace.

The edge cases are ordering and pairing, and I must not disturb them. `GetXmlContents` sets the outer clip and calls `SaveState` before its outer `try`, then restores in the outer `finally`. Around drawing the series, a nested save, clip to `PlotRect`, and restore puts the bounds clip back before axes and titles are drawn. The plot-area path saves `ClipBounds` into `oldClip` and restores it in `finally`. Background painting sets the clip only after the border is drawn, so the border itself is not clipped. Every one of these calls keeps its position and arguments. Only the receiver's name changes.

A test should pin down that output does not change. I'd render a chart with a plot area and titles, a chart with a rounded-corner background, and a form control such as a list or spin box. I'd compare the results to output from before the rename. Beyond the build passing, that confirms no call was dropped or reordered.